The pattern view and the controls around it create GDI+ objects and never release them. Every paint allocates pens and transform matrices. The control also holds paths, and dialogs, brushes, images and Graphics objects are built elsewhere. All of these are left for the garbage collector. In a long editing session, with a lot of scrolling and zooming, GDI handle usage keeps climbing, and the application can slow down or fail to paint. Each control should free its drawing resources as soon as it is done with them, so that handle counts stay flat over time.

In this control's paint routine, a new Matrix is built each time, translated by the AutoScrollPosition plus display offset, and assigned to e.Graphics.Transform. Pens are created the same way: one per contour line (pend), the thin and heavy grid pens p and p2 that draw spath and spath2, and lp for the selection rectangles. None of them is disposed. The control also owns spath and spath2 for its whole lifetime, but its Dispose(bool) only disposes components. Because these objects wrap native GDI+ handles, each repaint leaks until finalization happens to run.

The fix is to call Dispose on each object as soon as its last use is over. Assigning a matrix to Graphics.Transform copies it, so I can dispose mat right after the assignment. Each pen can be disposed right after its DrawLine, DrawPath or DrawRectangle call. Wrapping each one in a using block would be cleaner, but explicit Dispose calls keep the existing structure and nesting unchanged. spath and spath2 go inside the disposing branch of Dispose(bool). They are probably created in the constructor; I still need to check that, because a null path would throw there.

The same pattern applies elsewhere in the project. The ContourTable objects (ctcf), the open-file dialog, another view's lMatrix, the preview's bigImage and graphics, and the brushes and pen for the colour swatches all need the same treatment. A useful test paints and scrolls the view repeatedly and checks that the process GDI handle count stays stable, and that drawing still looks the same.